The test jobs for the game each check too many things at once and miss others. One test runs a new game and then a continued one, so a failure does not say which half broke. The save test never changes the level before saving, so it cannot show that a new level survives Save, Exit and Continue. The kill count on the completion screen is checked only as "1". The path reduction check passes for any equal list. The jobs should match the documented behaviour one case at a time, and each one should fail for a single clear reason.

Today the first level test presses NewGame, checks "LEVEL: 1", exits, continues at level 3 with 2 hearts, and then checks the ufo's healthes, the level label and the hearts. That mixes two stories. The new-game half never looks at the ufo. I will shrink it to the new game alone and assert that the first ufo, with healthes 0, comes with "LEVEL: 1". The continued-game part moves into the save test, where it fits better.

The save test continues at level 2, sets hearts to 2, then saves, exits and continues. It asserts only "LEVEL: 2" and "2" hearts after that round trip, and level 2 is also what it started with. So it would pass even if the level were never written. I will check "LEVEL: 2" right after the first Continue. Then I set both hearts to 2 and the Level_manager's level to 4 before Save_all. After the round trip I expect "LEVEL: 4", "2" hearts, and a ufo with healthes 3. Going by the old 3 → 2 case, the ufo that comes with a level probably follows it that way. That ties the level, the ufo and the hearts together in one restore.

The completion text is asserted as "Killed ufo:1" in the test where the last ufo is shot at level 11. That count depends on the kill made inside the test, so it cannot tell a stored tally from a fresh one. I will seed PlayerPrefs "kills" with 7 in the level-12 test and assert "Killed ufo:7" there, instead of only checking that "complete" is shown. The level-11 test keeps its wasted-lives check and its check that level and controls are hidden. In the ufo behaviour test, after the 100 steps where the colour returns to normal, I also want "LEVEL: 2". That pins down which level that ufo belongs to, going by that test's setup, which I should look at again.

For the Douglas-Peucker check, once the middle point is gone a two-point path has nothing left to reduce. Assert.Equal would accept a copy, but the helper should hand back the same list. Assert.Same states that exactly. In the commands helper, the comment on Do lists the verbs by hand, and that list can go stale. I will point it at the README's commands instead. The README itself probably needs its jobs brought in line with these test names, and that still needs a look.